When a profile is opened for editing in the settings form, the import action always falls back to "Kopieren". Saving then silently overwrites a stored "move" setting. The database test also ignores the server details of the profile being edited. Edited profiles should keep their own values.

Today frmSettings_Load always sets cmbImportAction.SelectedIndex to 0. Load fires after the constructor, so this runs after InitSettings has already put the stored import action into the combo box, and it overwrites that value. The fix is to reset to index 0 only when CurrentSettings is null, meaning a new profile. Moving the reset into the constructor ahead of InitSettings would also work, but the comment already explains the Load ordering, so a guard there is the smaller change.

The server branch of the test loop (i == 1) calls ConnectionStringGet() with no argument. When MySQL is enabled, that overload probably builds from LittleHelper.CurrentProfile, the profile logged in, not the one being edited. I will pass CurrentSettings instead. That path decrypts the stored password. A new profile would hit it with a null CurrentSettings, and the overload dereferences its argument, so I still need to check what reaches that branch for a new profile. Tests should cover three cases: an edited profile with a "move" action keeps it after Load, a new profile shows "Kopieren", and the connection test targets the edited profile's server.